The generated C# bindings for the MachineModeling and Vehicles modules do not agree on where the shared downcasting helper lives. Some wrappers call it as `openplx.Core.CoreSWIG`, others as `openplx.CoreSWIG`, and neither matches the helper's actual location. Every accessor that hands back a wrapped object is affected: connector getters on the arm, joint and actuator trait proxies, the `asObject` helpers, and cable body getters such as `kinematics()` and `material()`. I want all of these bindings to reach the one real helper so they compile and return correctly typed wrappers.

Each of these proxy methods follows the same pattern. It calls the P/Invoke entry point for its module to get an `IntPtr`. A zero pointer becomes null. Any other pointer goes to `CoreSWIG.CreateDowncastable<T>` so the caller gets the most derived managed wrapper. After that, the method checks `SWIGPendingException.Pending` and rethrows any native error before returning. The pattern is sound. The problem is the qualifier on `CoreSWIG`. In this file it is written `openplx.Core.CoreSWIG`, while the Vehicles proxies and the cylinder `RotationalLockConnector_TraitProxy` write `openplx.CoreSWIG`. Two spellings for one helper means at least one of them points at a namespace where the class does not exist.

The cause is probably that the helper class is emitted with no enclosing namespace, and each generated module guessed a namespace for it. Before I touch the call sites I need to confirm that declaration. I am assuming the class is declared at the top level. If it turns out to sit inside a namespace, the fix has to name that namespace instead.

I am going with `global::CoreSWIG` at every call site. A bare `CoreSWIG` would look cleaner, but these files sit deep inside namespaces such as `openplx.MachineModeling.Components.Composite.Arm.Interfaces`. C# resolves simple names by walking outward through every enclosing namespace. A future generated type or namespace called `CoreSWIG` anywhere along that chain would silently capture the reference. The `global::` alias skips that lookup and names exactly one thing, which suits generated code that has to be robust wherever it lands.

The other route the existing code suggests is to move the helper into `openplx.Core` or `openplx` so that one of the current spellings becomes correct. I prefer not to. That would change the public location of a shared class, and any other consumer that already reaches it unqualified could break. It would also still leave half the call sites wrong, whichever namespace I picked. Qualifying from the global root fixes both spellings at once and leaves the helper where it is.

The behaviour of each method should not change. The generic argument stays the declared return type: `MateConnector`, `openplx.Core.Object`, `Kinematics` or `Material`. The zero-pointer check still returns null before the helper is reached. The pending-exception check still runs after the wrapper is built, so a native error still surfaces as a throw rather than as a value. This has to be applied uniformly to every generated file in MachineModeling and Vehicles, including ones I won't edit by hand in this pass. The same applies to the SWIG typemap or template that emits this line. If the template keeps the old qualifier, the next regeneration will bring the broken references back, so that source has to be found and updated as well.

For verification, the first requirement is that both module assemblies compile with no unresolved `CoreSWIG` reference. Beyond that, a test should load a model that has an arm or excavator trait implementer. It should call accessors such as `start_connector()`, `from_actuator()` or `swing_connector()` and assert that the result is a non-null instance of the expected derived wrapper type. A second case should call `asObject` with a null source and assert that it returns null rather than throwing. A cable body test should check that `kinematics()` and `material()` come back correctly typed.